The global CAN access has been reworked to support several CAN channels, and the old single-channel broadcast call this file depends on is gone. As a result the Cordex regulation code here no longer builds. Its four broadcasts are the clear-locate command, the voltage reference, the capture-current request and the new current ratio. They must keep working exactly as before: the same eight-byte payloads, sent on the first channel with the CANChannel0 mask. The other proxies are being moved to the new channel API in the same pass, and these call sites need to match them.

Today every broadcast in this class goes through CompasMonitoringGlobals.CANChannel.RpdoSendBroacast(3, data, CANChannelMask.CANChannel0), passing an explicit PDO number of 3. There are four such places. The first sends 0x3F with byte 1 set to 1 to clear the locate. The second sends the voltage reference with the value cast to a byte. The third sends 0x49 to ask for captured currents, before the converters' Valid flags are cleared and a refresh is requested. The fourth sends the new current ratio, cast through uint to byte. The globals now expose an indexed CANChannels collection, and the broadcast method is spelled RpdoSendBroadcast and takes only the data and the mask. The old member no longer exists, so these calls have to move.

I am making the smallest change that compiles. Each call becomes CANChannels[0].RpdoSendBroadcast with the same array and the same mask. The other proxy being converted uses its GetCanBusId for the mask. I could switch this class to that too, but that is a separate behavioural question. Here I keep the hard-coded CANChannel0, so the frames go exactly where they went before. I probably should check that index 0 is the channel that used to sit behind the single CANChannel. I should also check that the new method sends on the same RPDO that the explicit 3 selected. If it does not, dropping the argument silently changes the target, and that would be a real regression.

The payload building, the casts and the debug strings stay as they are. The truncation comments describe existing behaviour, and I am not touching it in this change. The order in the capture-current path also stays the same: send first, then invalidate and refresh. Elsewhere, the node-range message moves from CanOpenBus0 to CANOpenChannels[0], and its length is now a byte instead of a short. The other proxy's broadcasts get the same rename. New broadcast helpers for charge-current control are written against the new API from the start.

A test should fake channel 0 and record each frame. For each of the four methods it should check that exactly one frame goes out, that the eight bytes are unchanged (for example 0x3F followed by 1, and 0x49 followed by zeros), and that the mask is CANChannel0. It should also check that nothing is sent on any other channel index.